During a long import from a file, the progress dialog does not reliably show its counters (read / errors / total). The update comes from a timer running on a background thread, so the message never appears or updates unreliably. Also, when an automatic FTP import fails, the dialog shown gives the generic import, insert and timestamp texts but not the actual cause of the failure. I want live progress counters during long reads, the progress updates to stop once an import fails, and the cause shown in the FTP failure message.

The progress handler reads GetReadProcessStatus from the import service and writes the three counters into progressDialog.SetMessage. The comment there already says System.Timers.Timer raises Elapsed on a thread-pool thread, so the dialog is being touched off the UI thread. That is why the counters don't reliably appear. I'll wrap the SetMessage call in RunOnUiThread and keep reading the status on the timer thread, because that read is cheap and doesn't touch any view. I could switch to a UI-bound timer or a Handler instead, but that means more restructuring than marshalling one call.

In both catch blocks, the file import with the CYSATIX FTP path and the demo import, the dialog is dismissed but progressDialog_timer keeps running. It then fires against a dismissed dialog. I'll stop it with a null-conditional call, because the exception can arrive before the first ProcessRead has shown a dialog. The existing null check on progressDialog suggests the timer may also not exist yet. The success paths probably already stop the timer, but that still needs a look. For the FTP failure, ShowMessageWithMoreAndAction is given only the prepared msg texts. I'll prepend ex.Message and a newline, the same way the non-FTP demo branch already includes ex.Message.

Tests should cover both issues. The first writes a CSV large enough (400000 rows) that the read lasts long enough to sample the screen, and checks that a " / 0 / 400000" progress line appears. The second starts the activity with the FTP extras for a file that doesn't exist, and checks that the error code reaches the screen.